The multi-user test harness logs each simulated user on and runs their job, but the client never declares which location it is working in. That location travels in each call's SelectedLocations header. Jobs should run scoped to the user's own location, as the real client does, and the header should not carry over to the next user.

Right now each user's iteration logs off, clears ContextPusher.SessionId, calls user.LogOn(), and runs job(user, obj). Afterwards it logs off and clears the session id again. DataManager.SelectedLocations is never set. So every call the job makes goes out without a location, which does not match how the real client behaves. There is also a second problem: if job throws, the trailing LogOff and the SessionId reset are skipped, and stale state is left for whatever runs next.

I'll set DataManager.SelectedLocations to a single-element list holding user.LocationId right after LogOn. The job and LogOff then go inside a try. In the finally I reset SelectedLocations to null and SessionId to null, so a failing job cannot leak either value. I'll leave LogOff out of the finally because it could itself throw on a broken session and hide the original error. That needs a System.Collections.Generic using. A test should check that calls made inside a job carry the user's location, and that after a job throws, both SelectedLocations and SessionId are null.